When a user opens their dashboard preferences, building the gauge tree fails if any gauge has no global configuration. The gauges then cannot be shown or edited. Also, each gauge's checkbox shows Checked when its panel is visible and HalfChecked when it is hidden. That looks like a partial selection, not a gauge that inherits its state from its panel. The tree should build even for gauges without a global config, and the two states should read clearly as leaning on or off.

Right now, for every gauge in a panel, the tree-building code creates a TreeNodeWeb. It sets CheckedState from oPanel.Show: Checked when the panel is visible, HalfChecked when it is not. It then resolves the gauge type by calling DashboardGaugeType.FromStringName on oGauge.DashboardGaugeGlobalConfig.Type without checking for null. A user gauge whose global config is missing, probably because it was removed or is not resolvable, throws on that dereference and the whole preferences tree fails. I will guard the dereference and fall back to a null gauge type instead of skipping the node. That way the gauge still appears and the user can uncheck or remove it. The other tree builder in MyWelririxPrefsApplet has the same unguarded pattern, so it gets the same null check. Anything later that reads oGaugeType still needs a look, to be sure it copes with null.

For the checked state, I am switching to LeaningTowardChecked and LeaningTowardUnchecked. A gauge's visibility here follows its panel rather than being partly selected, and these values say that directly. The test that opens the backlog preferences and reads the OpenOrders and CrewLoad nodes should now expect these names. It should also check that unchecking OpenOrders and applying shows it as LeaningTowardUnchecked.